Callers of the error handling service can only ask whether it holds warnings. There is no way to get the logged warnings and errors as text, for example to put them in a test failure, a log or a message. Two text forms are wanted. One is a short form with just the messages, as the error window shows them first. The other is a detailed form giving each entry's level, type, details and exception text.

The extension class on IErrorHandlingService has checks such as the one that looks for Warning-level entries in WarningsAndErrors. Nothing turns those entries into a string, so a caller would have to rebuild the text itself. That is probably why automation code, like the new checkout, push and silent test methods on the host interface, cannot report what went wrong. I'll add two extension methods next to the existing check, so they work on any implementation without widening the interface. The short report joins each entry's Message with Environment.NewLine, which mirrors what the error window shows first. The detail report writes one line per entry in the form "Level (Type): Message". After it come Details and ExceptionString, each only when it is not null or empty, so entries without them add no blank lines.

Both reports include every entry whatever its Level. They do not filter to warnings the way the existing check does. When the service is empty, both return an empty string.

Tests should cover four things. The short report must keep entry order and separators. The detail report must leave out empty Details and ExceptionString. Mixed warning and error entries must both appear. An empty service must give empty strings.